The Shogi game-flow tests repeat the same setup code in several places. The computer-first game test has its own copy of the setup-screen sequence, which differs from the shared start helper only in choosing who moves first. The repetition (sennichite) tests each write out the same four-tap rook-and-king loop, changing only the squares. The RookAndKings comment also names the rook's square wrongly. I want these tests to share their setup and shuffling so a change to the set-up screen or the repetition sequence is made in one place. The comment should match the board, and every test should behave exactly as it does now.

The static Start helper drives the set-up screen through TestApp. It starts the app, loads the NormalTikyokuSetup scene, calls BattleTypeChenge with the given battle type, and sets the CPU level dropdown. It always calls SenteTypeChenge(0), so the human moves first. It then starts the game and returns Game(). ComputerFirstGameAndTheHintForGote needs the computer to move first. Because of that it carries a full copy of the same command sequence with SenteTypeChenge(1), battle type 0 and level 3. That copy is the only reason the test doesn't call Start.

The simplest fix is to give Start a third optional parameter, senteType, defaulting to 0, and pass it into the SenteTypeChenge call. Existing callers that pass one or two arguments keep the human-first behaviour. The computer-first test becomes Start(0, 3, 1). The inlined sequence has the same steps in the same order and the same "frames" waits: frames 2, the scene, frames 2, the handler calls, and frames 60 after NormalGameStart. Replacing it therefore shouldn't change timing. I also update the summary to say "who moves first" instead of "human first".

The repetition test has two blocks that each loop three times over four taps. The rook goes from board [5][4] to [5][x] and back, and the king goes from [9][5] to [9][y] and back. The first block uses x=5, y=4. The second uses x=3, y=6. I'll pull this into a helper, Shuffle(rookTo, kingTo). It performs Tap(5,4,5,rookTo), Tap(9,5,9,kingTo), Tap(5,rookTo,5,4) and Tap(9,kingTo,9,5) three times. This keeps the tap order exactly: rook out, king out, rook back, king back. The order matters because the sente and gote moves have to alternate. A helper that took whole tap lists would be more general, but it would hide the simple structure and gain nothing for these two call sites.

The iteration count stays at 3, written inside the helper. That count is tied to the assertions that follow. After the loop the game must not have ended yet. One more move then either ends the game, when the checking side loses, or produces the "四回同じ局面が現れました" draw text with resultSprite2. I leave those follow-up taps and asserts in the tests themselves, because they differ between the two cases.

RookAndKings places KOMAINF.HI at Board[5][4], and the shuffle taps start from [5][4]. The repetition test's own comment says the rook checks from 5e and 6e. The doc comment on RookAndKings says 4e. Taking the index and that comment together, 6e looks like the right label, so I'll change the comment to say 6e. The new Shuffle summary uses the same 6e and 5a names for the starting squares, alongside the board indices. I should double-check the index-to-notation mapping against the board code before committing to that.

No production code changes here. The behaviour the tests pin down must stay the same. The computer-first test should still see a log count of "0" before AI_Start. The checking-repetition case should still show gameEnd False after the shuffle and True after the next rook move. The quiet-move case should still end in the four-times-repeated draw message and the draw sprite. Running the whole class before and after is the check. Any difference would point to an argument-order slip in Shuffle or Start.